There is no test showing what happens when a data transfer channel host is started on a port that another process already holds. Startup should fail loudly with a socket error, not silently or in some other way, so port conflicts are caught and reported.

DataTransferChannel.Host is built from a set of ports and timing values, and the last constructor argument is probably the port it listens on. Nothing in the tests checks what Start does when that port is already in use. A host that swallows the bind failure, or fails in some unrelated way, would leave callers unable to tell what went wrong. I want a test that pins this down without changing the host itself.

The plan is to occupy port 41285 with a plain TcpListener bound to IPAddress.Any, build a host that is told to use that same port, and assert that Start throws. I use ThrowsAny of SocketException instead of Throws, so a derived socket exception still counts. The listener must be stopped in a finally block so the port is freed even when the assertion fails. The port numbers should be checked against the other tests in this class so they do not clash if tests run in parallel.